Localised text lookups across the game UI go through DravoNia.GetLocalisedString, even though looking up display strings has nothing to do with that class's other duties. That couples every screen, button and event view to an unrelated type. Maintainers want string lookup to have its own clearly named home. Every caller should use it, and the text the player sees should stay exactly the same.

In EventTextDecision's view setup, the header, body and action text all come from DravoNia.GetLocalisedString, applied to the values stored under "text_header", "text_body" and "action_text". The body length is then taken from that result. Each decision button's Normal and Highlighted titles also come from the same call, wrapped in AliasManager.it().replaceAliases. The same pattern repeats in EventWarriorDecision, WQLocationsPanel, OverlayFastTravel, OpeningScreenController and probably other files. So the job is a mechanical sweep, not a change in behaviour.

I'm pointing every call site at Localisation.GetLocalisedString with the same argument, and keeping the surrounding alias replacement and casts as they are. I won't leave a forwarding wrapper on DravoNia, because a clean cut makes any missed caller fail to compile instead of lingering. I still need to check that Localisation exposes a static GetLocalisedString with the same signature and the same fallback for missing keys or null input. The casts from objectForKey can yield null, and if the two methods treated null differently, bodyText.Length could start to throw. A simple test should pin down that a known key and an unknown key resolve to the same strings as before, and that a project-wide search finds no DravoNia.GetLocalisedString left.